Several test fixtures each start the stub CoreServer on their own. Each one picks a free port, runs the exe under mono with redirected output, polls the port until it listens, and kills the process on dispose, all pasted almost word for word. The copies have already drifted. Some attach output handlers and one inlines the port probe, and any fix to startup or shutdown has to be made in every place. I want one shared way for fixtures to run the stub core server, with an optional port and data file, that they start and dispose like the other hosted programs.

In this fixture, the SignInFixture constructor gets a port from HostedProgram.FreePort and builds CoreUrl from it. It then launches CoreServer.exe from the stubs build folder under mono with --port and starts reading stdout and stderr asynchronously. Readiness is a loop of up to 300 tries that calls a private Listening TCP probe, sleeping 100 ms after each failed try. Dispose kills the process, waits up to 5000 ms and swallows InvalidOperationException. The Uas, ApiHost, WebSite and Questionnaire fixtures repeat this nearly verbatim, and ApiHost also passes --data with a rewritten core.json. That is the real problem: the same process-management code lives in five places.

HostedProgram already gives the other servers a Url, a FreePort helper and Dispose, so the natural fix is a HostedProgram.Core factory next to HostedProgram.Web. It takes an optional port and an optional data file path, because ApiHost needs both. I would rather do this than write a separate CoreProcess helper class, since the fixtures already treat every hosted server through HostedProgram. Here the _core field becomes a HostedProgram, CoreUrl comes from _core.Url, and Dispose calls _core.Dispose(). The Listening helper and the unused usings (Diagnostics, Sockets, Threading) go away.

Core has to keep today's behaviour. That means a URL with no trailing slash, draining both output streams so the child never blocks on a full pipe, the same wait-for-listening bound, and a dispose that tolerates a process that has already exited. When a port is given it must be used exactly, because ApiHost writes its UAS URL into core.json before the core starts. The existing fixture tests are the check: sign-in, UAS, API, site and questionnaire tests should still reach the core at CoreUrl and shut down cleanly. I still need to confirm how HostedProgram.Dispose treats non-web processes.